The workflow administration modal's hand-written render code is cluttered with explicit string casts on every localized text lookup: the search placeholder, the Add Workflow button, the "No Data Found" row, and the Edit and Delete grid actions. The casts are noise that makes the markup-building code harder to read and review alongside the rest of the Blazor workflow pages. Those pages are also being cleaned of similar redundant casts. I want the casts gone. The modal must still render exactly the same translated text and placeholder as it does today.

The modal builds its render tree by hand. Every user-facing label comes from the localizer indexer `T[...]` with a "Key|Default text" string, and each lookup is wrapped in a `(string)` cast before it reaches the builder. That covers the `placeholder` attribute on the search input, the content of the Add Workflow button, the `td` in the `NoRows` fragment, and the two `RenderFragment` lambdas (`editText`, `deleteText`) that supply `ChildContent` for the Edit and Delete items. The cast adds nothing a reader needs and buries the key strings, which are what people actually scan for in this file.

The point to check is what the builder does with the value once it is no longer cast. If `T` returns plain strings, dropping the cast changes nothing. If it returns a wrapper type with an implicit string conversion, which is probably the case, overload resolution for `AddAttribute` and `AddContent` will pick the `string` overload rather than the `object` one, because `string` is a better conversion target than `object`. The implicit conversion then produces the text before it reaches the builder. I'm counting on the wrapper's implicit string conversion returning the localized value. I still need to confirm that against the localizer actually in use here before relying on it.

I prefer simply dropping the casts over other options, such as adding a helper or calling `.Value` everywhere, because either of those adds a new pattern to the file just to remove one. The matching edit in the workflow page drops the `(NameValueCollection)null` argument cast and the `((IdSource<string>)...)` casts around `Id`, so this fits one consistent cleanup. For that page I still need to verify that `GetAsync` has no overload that the bare `null` makes ambiguous. I also need to verify that `Id` is reachable directly on `WorkflowModel` and `CreateUpdateWorkflow` and isn't hidden behind an explicit interface implementation, or those lines won't compile.

Nothing else in this file should move. The sequence numbers stay as they are, so diffing and render-tree reuse aren't disturbed. The `NameContains` filter binding and the comment explaining that it writes on every keystroke are untouched. The `BindConverter.FormatValue` call on the input's value doesn't involve the localizer. One edge case: the lambdas inside `editText` and `deleteText` capture `T` and run later. Without the cast, they still read it at render time, so that timing doesn't change.

A test should render the modal with a localizer that returns known values. It should assert that the search input's `placeholder` attribute, the Add Workflow button text, the "No Data Found" cell, and the Edit and Delete item labels contain the localized strings. In particular it should check they don't contain a type name or an empty value. It's also worth covering the case where the key is missing and the default text after the pipe is what's expected, so the fallback behaviour stays the same.